In the local configuration tool's communication class, two private settings are named in upper case, like fixed constants: the protocol line terminator and the string sent at the system framework's login prompt. Both can change at runtime through their properties. Beside the real constants in the class, this makes the code misleading: a reader assumes the value never changes and may reason wrongly about what gets sent or how received text is split. I want these settings to read as ordinary per-instance state, with no change in behaviour. The public properties stay as they are.

The class keeps two private instance fields, COMMAND_RTNCD (default "\r") and COMMAND_LOGIN (default "yes"). They sit next to genuine constants such as COMMAND_GS, COMMAND_LF, COMMAND_CR, COMMAND_ESC, COMMAND_TIME and COMMAND_DUMP, and they share the same prefix and upper-case style. Unlike those constants, they are written by property setters. The return-code setter ignores an empty string. The login setter resets the value to "yes" when given an empty string. So the naming tells the reader "constant" while the code treats them as configurable state. That mismatch is the whole problem here.

The fix is to give them ordinary camelCase field names that fit the other instance fields, such as endianness and connectionTimerMSec. I'll use returnCode for the terminator. For the login value I'll use loginPassword, since it is the credential string sent in answer to the system framework prompt. Its doc comment calls it a login name, so I may tidy that comment while I'm here. Turning them into real const or readonly fields isn't possible, because the setters must keep working. Renaming the public properties would break callers for no benefit. The scope is only the private fields and their uses inside this class.

The uses are spread throughout the class. The property getters and setters read and write them. The timer callback sends the terminator when no response arrives. ConvertReturnCode first folds the terminator, LF and CR into COMMAND_GS, collapses doubled GS, and then expands GS back into the terminator. The receive path splits the buffer on the terminator's characters. The system-framework match and SendLogin both send login plus terminator. The ESC reload-abort path sends the terminator as a separate call. Every command builder appends it: the read/write builders, the obsolete read builder, the dump builders, CommandBuildDataRead, and the time/system check. Every one of these must point at the renamed field. If I miss one, the build fails, so the compiler catches gaps. I'll also search for the old names in comments and any reflection or string references. There probably aren't any, but I want to confirm.

Edge cases to keep intact: the Split call uses ToCharArray, so a multi-character terminator like "\r\n" splits on each character separately. The rename must not change that. The empty-string guards in both setters stay exactly as they are. The defaults "\r" and "yes" must not change. ConvertReturnCode's chain of replacements must run in the same order, because the GS collapsing depends on it.

This fits a wider naming cleanup. The H8DownLoad constructor, for example, had parameters suffixed with "1" only to avoid clashing with its fields. I'm changing it to use matching parameter names and this-qualified assignment. I'm keeping each change purely mechanical so that no behaviour moves with it.

Tests should show that behaviour is the same before and after. They should check the default terminator and login values through the properties, and that setting an empty terminator leaves the old value while an empty login falls back to "yes". SendLogin should produce login followed by the terminator. CommandBuildDataRead and the other builders should end with the configured terminator, including after it is changed to something like "\r\n". ConvertReturnCode should turn mixed LF, CR and CRLF input into the configured terminator with no doubled separators.